Nothing is told when the store inventory query succeeds. Screens like the bank therefore cannot learn when SKU details and store prices are ready, and may show stale or missing prices. Listeners should be notified once the query completes successfully.

ShopController's inventory-success path iterates the SKUs and logs their details, then goes on to process the owned SKUs. It only raises events for purchase success, purchase failure and missing billing support, so no subscriber can react to the inventory arriving. PaymentController already exposes an OnQueryInventorySucceded event of its own but has nothing upstream to drive it. I'll add a static OnQueryInventorySucceded event on ShopController, matching the existing static events, and raise it after the SKU-detail loop but before owned SKUs are consumed. That way the details are available to listeners. I'll null-check it the same way as the other events.

PaymentController needs to subscribe in OnEnable, unsubscribe in OnDisable and forward the event to its own. PurchaseData.ReadDataFromJson must actually parse the price fields so the prices have content. A test should open the bank after start-up and check that each package shows the store price, with no exceptions raised.